Batch operations on the controllers, such as adding readers or uploading firmware, sometimes finish too early. When one controller answers quickly, the batch can be declared finished while threads for other controllers are still being started. The form is then unblocked and the status is cleared before the work is done. Finishing must happen exactly once, after every controller's thread has ended.

Two other problems also need fixing. The restart entry in the list's context menu is enabled even when no row is selected. Firmware files for readers, whose names contain "GRXReader", are rejected as invalid update files.

Each batch method follows the same pattern. It calls Scanner.InitThreads, then loops over the scanners. For each one it creates a Thread, adds it to Scanner.mThreads inside lock (Scanner.mManagerLock), and starts it right away. Each worker takes the same lock to remove itself from that list when it is done. Probably whichever worker sees the list empty ends the batch, and that is what the comments describe. The lock is released between iterations, so the first worker can finish before the second thread is registered. It then sees an empty list and ends the batch early. A later worker can empty the list again and end it a second time. In this file both AddScanner and UpdateScanner batches have this window, and so do the similar loops in the card-permission, time-zone and connection-test forms.

The code suggests two other fixes. One is to register every thread in a first pass and start them all in a second. The other is to count workers separately. I prefer to hold Scanner.mManagerLock around the whole loop. A worker that finishes early then blocks on its own removal until the last thread has been added, so it cannot find the list empty too soon. This keeps the existing structure. It also needs no change to how workers leave the list, and the same edit applies to every form with this loop. Monitor locks are re-entrant, so the inner lock around mThreads.Add still works and can stay.

The risk is holding the lock while threads start. Nothing inside the loop waits for a worker, so a worker waiting on mManagerLock should only be delayed, not deadlocked. I still need to check whether workers take mManagerLock early for other reasons, such as status counters. If they do, they will simply stall until the loop ends, which is acceptable.

An empty batch is the edge case. If no scanner qualifies, no worker exists to end the batch, and the form would stay blocked. UpdateScanners already handles this by calling UpdateScannersFinish when Scanner.GetCount(type) is 0, and that stays. The other forms need the same guard, calling their own finish method when Scanner.GetCount() is 0. For the add path I need to check whether mScannersAdd can be empty when the loop runs.

Two smaller fixes belong here. In contextMenuStrip_Opening, menuItemReboot should follow the same rule as edit, remove and connection test, and be enabled only when cDataView.mSelection.Count is not 0. The update file check currently rejects a name when "v." is missing, or when neither "GRXControl" nor "GRXUtility" appears. Reader firmware is named with "GRXReader", so that string has to replace "GRXUtility", and the comment explaining the && and || precedence must name it too. The condition itself stays as it is.

A test should run a batch of several scanners where one worker returns immediately. It should confirm that the finish routine runs exactly once, only after all workers are done, and that it still runs when no scanner qualifies. The file check should accept a name containing "GRXReader" and "v." and reject one with "GRXUtility" and neither of the other two. Opening the context menu with no selection should leave the restart item disabled.